Books dragged from the library list onto a collection in the tree are not being added to it. The tree's collection node appears to accept only a copy-style drop, and the list offers a link. Separately, Help should open the bundled PDF manual reliably wherever the application is installed.

Library_Listview's ItemDrag handler calls DoDragDrop with the selected items and DragDropEffects.Link, and it only does this in the BookDetails view. The comment on the handler says the drop target receives the selection with a Link effect. According to the new collection test, though, TreeviewCover's DragOver sets Effect to Copy for a collection node. The allowed effects and the effect the target wants do not intersect, so the drop is refused. I want the source to offer Copy and the comment to say why. The other option is to make the tree accept Link, but that is code I have not checked. Copy also fits better, because the books stay in the library and a reference is added to the collection. A test should confirm that DragOver over a collection node reports Copy and that dropping two books makes My Collections list that collection with a count of "2".

Help_MenuItem_Click builds the manual path with String.Format, trimming a trailing backslash and then adding backslash separators. Those separators are wrong on platforms that use forward slashes, and the tests run under Mono. IO.Path.Combine with StartupPath, "Manual" and the file name handles the separator and any trailing slash for me.